Several client business objects each build their own authenticated vault client: create a `VaultApplicationClient`, then assign the authentication token by hand. The document upload object keeps a private helper for this, and the app-context lookup repeats the same lines inline. This duplication is easy to get subtly wrong; a call site that forgets the token assignment sends unauthenticated requests. Every business object should obtain an authenticated vault client in one shared, consistent way from just the token. Upload, chunk upload, online upload, copy, delete and app-context lookups must behave as they do today.

Right now this document business object has a private static `Proxy(AuthenticationToken)` helper. It news up `Interface.VaultApplicationClient`, types it as `IVaultApplicationClientProxy`, sets `AuthenticationTokenValue` to the token and returns it. Every server call in the class goes through it: `CreateDocUploads`, the static chunk `Upload` calling `DocUploadChunk`, `CreateOnlineDocUploads`, `CopyDocumentTo` and `DeleteDocInfos`. The app-context lookup in another business object does the same three steps inline before calling `GetAppContexts`. These are two copies of one idea. Other call sites in the client probably have more copies, and I still need to search for them.

The underlying issue is that "a vault client carrying this token" is not its own concept. Each caller puts it together from a bare client plus a property setter. That two-step shape allows a half-built client. It also forces each file to carry an `Interface` namespace alias only to reach the concrete class.

One option is to promote the existing `Proxy` helper to a public static method on some shared utility class. That would remove the duplication, but it would still be a factory method that callers might bypass. The other option is a small type, `AuthenticatedClientProxy`, whose constructor takes the token and does the assignment itself. Then "construct with token" is the only way to get one, and each call site reads as one expression: `new AuthenticatedClientProxy(token).SomeCall(...)`. I prefer the type. It must expose every operation these callers use, at least the five document operations above plus `GetAppContexts`. The simplest way is probably to derive from the generated client or implement `IVaultApplicationClientProxy`. I still need to check where it lives so that the existing `using PelvaVio.Client.Web.Interfaces` (or the current namespace) resolves it.

Behaviour should stay the same. The current helper already creates a fresh client on every call and never reuses or disposes it. Constructing a new proxy per call keeps exactly that lifetime, and I am not adding any caching here. The static chunk `Upload` method has no instance state, so it also builds its proxy inline from the token it is given. The assertions on the replies do not change. These are the `ELTABEX_ErrorUploadingDocumentException.Assert` checks on `reply.Items` length and success, and on `reply.Success`, together with the loop over the `DeleteDocInfos` results. `Dispose` keeps its empty body.

Once the helper is gone, the `Interface` alias has no remaining use in either file and can be deleted. `IVaultApplicationClientProxy` may no longer be referenced directly in this class. That is fine, because the namespace import stays for the request and reply types. The other inline construction in the app-context lookup moves to the same one-liner.

For tests, the signed-in integration tests are the right place. Uploading a document through the queue should still end with the document appearing in the store's folder, and a backup upload should still land its zip. Both paths exercise create-upload and chunk upload through the new proxy with a real token. If the proxy forgot the token, those calls would fail on the server and the waits would time out. A focused check that a proxy built from a token reports that same `AuthenticationTokenValue` would pin the contract directly, without a round trip.